The kernel build runner casts its `Services` object to `ProjectInfo2` every time it writes a line to the build output or reads the build info. Dozens of messages go through this cast: progress notes, elapsed time, download errors, install failures and the post-build reminders. The casts clutter the code. They also make the runner depend on one concrete type, so a services object that is not a `ProjectInfo2` would fail at run time. I want the runner to use `Services` through its declared type, with the same output, the same message texts and the same install-mode handling as today.

Right now the runner writes each user-facing message with `((ProjectInfo2)Services).WriteLine(...)` and an `OutputLineType` of Info, Warning, Error or Raw. It picks the install mode with `(((ProjectInfo2)Services).BuildInfo as KernelProject.BuildProjectInfo)?.InstallMode`. Other calls in the same methods already use `Services` directly, with no cast: `Services.ExecuteCommand`, `Services.ExecutablePath` and `Services.CommandTransformer`. So the runner already treats the declared type as capable for most things. Only output and build info go through the downcast.

I'm not changing the declaration of `Services` or anything in other files. So removing the casts only compiles if the declared type already exposes `WriteLine(string, OutputLineType)` and `BuildInfo`. I still need to confirm that on the base type or interface. I also need to confirm the bindings. If `ProjectInfo2` implements `WriteLine` explicitly, or hides a base member with `new`, or adds an overload that the cast was picking, then dropping the cast could quietly call a different method. An overload resolving differently against a string plus an enum is unlikely, but I'll check where the members are declared instead of assuming.

I'm not adding a typed local or a helper property, such as caching `(ProjectInfo2)Services` once. Those would keep the dependency on the concrete type and only hide it. Removing the cast everywhere makes the runner consistent with how it already calls `ExecuteCommand`. It also drops an `InvalidCastException` path that today would fire if a services object of another type were ever passed in. With the cast gone, such an object would work as long as it satisfies the declared type. That is a small improvement in behavior, not just a cleanup.

The edge cases are mostly about keeping everything else the same. The `switch` on install mode still uses `as` plus `?.`. If `BuildInfo` is null or not a `KernelProject.BuildProjectInfo`, it still yields a null mode and falls through as before. Message texts, including the interpolated elapsed-time string with `(int)fcf.TotalHours` and `d2` minutes and seconds, and the module progress percentage, must stay character-for-character identical. The progress line still prints only when more than 2 seconds have passed since the last one. `Clean` still writes its warning and returns false. All the early `return false` paths after error messages keep their order.

Nothing else should need to change. Every `WriteLine` site in the file is one of these casts, and I'll convert all of them so no stray cast remains. A search for `ProjectInfo2` in the file afterwards should find nothing. If no other reference remains, the namespace import for that type might become unused; I'll tidy it only if nothing else needs it.

For tests, I'd drive the runner with a fake services object that records `WriteLine` calls and exposes a `BuildInfo`. The tests should pin down three things. First, the start message and the completed or failed elapsed-time line are written with Info. Second, each install mode (kernel plus modules, and the others) produces the right `installCmd`, and a null `BuildInfo` takes the no-install path. Third, `Clean` emits its Warning and returns false. Ideally the fake is not a `ProjectInfo2` subclass, which shows the runner no longer requires that concrete type.